Saving company notes can fail with no feedback at all. Any exception, including the one raised when no user is set, is caught and ignored, so the user thinks the notes were saved. A failed save should tell the user with a critical alert.

Today SaveNoteAsync wraps its work in a try with an empty catch on Exception and a finally that always clears the busy flag. The doc comment even says errors are swallowed, and that a missing _user makes the user id read throw, so the save silently does nothing. That silence is the problem: the user gets no sign that their notes were lost.

I'll keep the catch-all and the finally so the busy flag is still always released. Inside the catch I'll raise a Critical alert through VMService.DialogService.AlertOnUI saying "Failed to save notes." I use the UI-marshalled alert because the failure may surface after an await, probably off the UI thread. Rethrowing would be the other choice, but callers of this async method probably don't observe it. I'll update the comment to match. A test should force an exception, for example by leaving _user unset, and check that exactly one Critical alert is raised and the busy flag is cleared.